Several test methods in the membership, membership payment and gift pack test classes have opaque prefixes such as G14_A8_, A9_, A10_ and A11_ in front of otherwise descriptive names. The prefixes mean nothing to a reader and clutter test output. Each test should be named only for the behaviour it checks.

Four xUnit facts carry codes in front of their names. In MembershipTests, AddingALicenceNeedsMembershipAndTheServerRefusesUnknownCodes is prefixed G14_A8_, and NonMemberAsksForMembershipThroughTheEnquiryForm is prefixed A9_. PaidMembershipOrderTurnsTheAccountIntoAMember in MembershipPaymentTests has A10_, and GiftPackIsNotOfferedByTheServiceAndClosingMarksItRead in GiftPackTests has A11_. What the codes stand for is unclear. The rest of each name already says what the test proves, so I drop the prefix and leave the words as they are. Adding a trait or comment to keep the code would only keep a label nobody can read.

This is a pure rename. Each method still boots a ProgramHarness inside a using block, and I do not touch the bodies. xUnit finds tests through the attribute, not the name, so discovery still works. I still need to check for anything that matches tests by full name, such as run filters, CI scripts or docs. Other test files probably carry the same prefixes and should be cleaned the same way, though only this file is touched here. No new test is needed. The suite should just run with the same count and the same results.